When the login form finds a newer version on the server, it starts the patcher and closes itself. If auto-login is ticked, though, the closing POS still goes on to log in: it asks the server for member info and may open the main window. A POS shutting down for an update should only hand off to the patcher and do nothing else.

In the login form's version check, the branch that handles a newer version starts the patch executable with Process.Start and then calls Close(). Execution then falls out of that branch, so the method probably goes on as if no update were pending. With auto-login saved, that path goes on to the member-info request and then the main window. The fix is to return false right after Close(), so the caller treats the check as failed and stops. I could add a flag on the form to say an update is under way, but the method already signals through its return value, so returning false is the smallest change.

The update test needs to cover this. Before bumping versionCode, I log in once with auto-login ticked and remember MUserInfo.UIdx. I note how long the server log is, clear the user, and open a fresh LoginForm. I wait for the probe marker and for the form to be disposed. Then I give it a short settle time and assert two things: no cmk008_get_member_info appears in the new log lines, and no main window is open. The finally block restores versionCode, UIdx and auto-login so the other tests are not affected.